After a data file is loaded, a table-based (non built-in) attenuation model such as Guerrerov2.atn does not yet report its distance type; that is only known once intensities are asked for. Callers need the model's correct distance type immediately after loading.

When the reader meets an attenuation model that is not built-in, it stores the file name in NombreModelo and sets TipoBuiltIn to 0. It does not read the table at that point. TipoDis therefore keeps whatever default it has until something later triggers LeeTablaAtenuacion. Any code that looks at the distance type right after loading, before any intensity is computed, can get the wrong value. For the Guerrerov2.atn model in the example data, the expected value is probably RUPTURA.

One option is to make TipoDis load the table lazily when it is read. That would spread file access into a property getter. The simpler fix is to call LeeTablaAtenuacion(Ospec) right where the reader assigns the name, so the model is complete when it enters AttMod. I still need to check what happens if the .atn file is missing or the path relative to Ospec is wrong, because loading may now fail earlier than before. The existing DataFileTests case already checks AttMod(3) as a table model. I will extend that check to assert that its TipoDis equals TipoDistancia.RUPTURA straight after loading, with no intensity calculation first.